The list of call-variable name/value pairs this activity builds carries the wrong values. Each value is the text form of the output wrapper, not the variable's actual string, so anything reading the pairs gets useless data. Each entry should hold the real value, or an empty string when there is none.

For each output mapping, the method looks up the mapped call variable by `Guid.Parse(map.Mapping)` in `LookUpManager.CallVariableAll`. If it is found, it adds a pair labelled with the variable's `DisplayName`. If not, it adds a pair labelled "<<NULL>>". In both cases the value is `m_Process.GetOutput(map, this).Value.ToString()`. That `Value` is itself an object with its own `Value`, and unless its type overrides `ToString`, the call probably gives back a type name rather than the stored string. It is cleaner to read the inner `Value` directly than to add or rely on a `ToString` override elsewhere.

The inner string can be null when nothing was assigned, so I fall back to `string.Empty` to keep the pairs free of nulls. A null outer `Value` would still throw, just as it does now. Both branches need the same fix. Tests should check three things: a known variable with a value yields exactly that string under its display name, an unset one yields an empty string, and an unknown mapping keeps its value under "<<NULL>>".